When a seal piece is placed, the seal's fade jumps back to fully opaque before fading down. With some pieces already done, this causes a visible flash. Each fade should continue smoothly from the seal's current transparency toward the new remaining fraction.

Right now the fade coroutine reads the `_TintColor` from `selloFade`'s material. In each frame it lerps alpha from a hard-coded 1 toward `1 - totalActive / sealTriggers.Length` over `camDuration`. On the first piece that's fine. On later pieces, though, the material is already partly transparent, so the first frame snaps alpha back to 1 and then fades down again. The comment even describes this: 1 to 1/3 with two of three done.

The fix is to capture `toFade.a` once, before the loop, and use it as the lerp start. Then the second piece runs from 2/3 to 1/3. I keep the loop's exit conditions as they are. If the loop exits early because `UsingItem` goes false or time runs out, alpha stays at whatever partial value it reached. The next fade then picks up from there instead of from an assumed value, which is the point. A check should confirm that alpha never rises at the start of a later piece's fade.